The biometric-to-device link business class has drifted from the repository and storage model it sits on. HardwareCode is kept as a string and Privilage as a char, but the underlying data uses numeric values. FromDateM cannot be null, even though the end of the window already can. Fetching a biometric record's device links goes through a generic filter. Deleting a link removes by BioGuid alone, which can take out every device link of that record rather than the one intended. Bring the class in line so it compiles against the current repository and a removal touches only the targeted link.

Right now BioDeviceRelBusiness declares HardwareCode as a string, Privilage as a char and FromDateM as a non-nullable DateTime. GenerateDefaultAsync seeds HardwareCode with an empty string and Privilage with '\0'. Validation rejects a null-or-empty HardwareCode and a '\0' Privilage. GetByFilterByPropAsync passes a lambda, x => x.BioGuid == uId, to the repository's generic filter. The remove path calls BioDeviceRel.RemoveAsync with only BioGuid and a try count. That last call is the real problem: one biometric record has several device links, so a removal keyed only by BioGuid probably reaches more than the single link this object stands for.

My plan is to make the property types match the stored shape. HardwareCode becomes an int, Privilage a short, and FromDateM a nullable DateTime, matching ToDateM, whose doc already says null leaves the end open. The "unset" sentinels move from empty string and '\0' to 0, so validation checks HardwareCode == 0 and Privilage == 0. The default still sets FromDateM to DateTime.Now, so a freshly generated link keeps a start time. A null FromDateM simply becomes representable, and I need to check whether any validation or window logic elsewhere assumes a value there. I also update the doc comments on the default and the privilege check so they describe 0 and not '\0'.

For lookup, I use the repository's dedicated GetByBioGuidAsync rather than the generic filter. That method probably returns an enumerable, so the method becomes async and materialises the result with ToList. The null-conditional keeps a null result as null instead of throwing, and the ToList call means the file needs System.Linq. I prefer the dedicated method over the filter because it states intent and lets the repository use whatever keyed access it has.

For removal, I pass DeviceGuid alongside BioGuid to RemoveAsync and keep the try count at 1. HardwareCode stays out of the key, because the pair of guids identifies the link. The comment above the call changes to say so. The repository overload taking both guids must exist with that parameter order, and every other caller of the old BioGuid-only overload needs a look. Serializers, packet mappings, forms and anything else that assigned strings or chars to HardwareCode or Privilage will break at compile time and must be converted. Data already stored as text may need a migration check.

Tests should pin down the following. A default instance fails validation on both HardwareCode and Privilage. Non-zero values pass, including a negative Privilage, since only 0 is rejected. GetByFilterByPropAsync returns exactly the links of the given BioGuid. Removing one link of a BioGuid that has two devices leaves the other link intact.